Clean up small redundancies in the Smui interop wrapper in the TalveVo namespace. In a few helpers, a value goes into a local variable only to be returned on the next line. One call also casts an int to int. The code should read more directly, and every helper should behave exactly as it does now.

The wrapper has a few spots that add noise without adding meaning. DisplayHelp takes an int helpId and then passes (int)helpId to ShipperDisplayHelp, which is an identity cast. PreprocessXml calls ShipperPreprocessXml, converts the pointer with Marshal.PtrToStringAnsi, stores the result in xmlResult and returns it. The file-based overload does the same with SmuiApi.PreprocessXml. The app-data folder helper builds spFolder with Path.Combine and returns it. In each of these, returning the expression directly is equivalent.

I'll make these edits in place and leave the DllImport declarations, the ANSI comment and the order of calls alone, so the behaviour and the null-on-IntPtr.Zero result stay as they are. I won't restructure anything beyond that. Nothing else depends on these locals, so no other code in this file has to change. Since this is meant to be purely cosmetic, existing tests covering preprocessing and the folder path should pass unchanged. If anything, a test could check that the folder path still comes out as ApplicationData, then "Rensarex Internet Postage", then the folder name.